Looking up the ticket file for a user on a port always comes back empty, even when a ticket is stored there. The lookup should return that entry as a credential that connections can use, and still return nothing when no ticket exists.

Right now GetTicketFileCredential just returns null. Its comment says Credential had no way to be given a user, host, ticket and expiry. That is no longer true, since a credential can now be built from those four values. So the method can read the stored ticket through GetTicket for the port and user. If there is none it returns null. Otherwise it wraps the ticket with a null host and DateTime.MaxValue as the expiry. The ticket file doesn't record a host or a lifetime here, so this reads as "any host, good until the server drops it". I'll put that in the doc comment instead of inventing an expiry.

Separately, KeepAliveDelay goes from private to internal. The connection layer, which now has its own KeepAliveDelay setting and Apply(), probably needs to write it. A test should pin down both outcomes of the lookup: null when there is no ticket, and when one exists, the matching user and ticket, a null TicketHost and an expiry of MaxValue.